In RaidBossIcon, the fallback that builds the two clear-effect objects when `_raidEffect` is empty is crammed onto one line with a trailing comment. That makes it hard to read, review and debug. It should be reformatted into normal multi-line style, with no change in behaviour, to match the same cleanup in other panels.

Right now, when `_raidEffect` has length zero, one line does everything. It allocates a two-element GameObject array from `NGUITools.AddChild(gameObject)`, names both entries "_raidEffect", and ends with a trailing comment saying these are the prefab's two clear effects. Nothing is wrong with how it runs; the problem is legibility. I can't set a breakpoint on the naming alone, and the comment is easy to miss at the end of the line. I'm applying the same treatment to the matching one-line fallbacks in PanelWaveBonus, PanelQuickInfo, WeaponChecker, SeqParty, CharaInfo and others, so the project ends up in one consistent style.

The fix is purely mechanical. The comment moves above the `if`, the body goes into a braced block, and the allocation and the chained name assignment each get their own line. I'm deliberately not rewriting the logic, for example into a loop, because the goal is identical behaviour. The only thing a test needs to confirm is that an empty `_raidEffect` still ends up holding two children, both named "_raidEffect", and that a non-empty array is left untouched.